The three match modes, WaterDefence, DeathMatch and CapturePoints, cannot be played yet. When one of their scenes is built, the object map for match scenes is empty and no fields are filled in. The scene comes up without a game mode, network user data, session finisher, time sync, fog of war, in-match messages, finish camera or battle UI. Each match scene should hold the objects and references its scene file would hold, so that a match can start, run with its HUD and minimap, and end with the right camera and the results screen.

Today `MatchSceneRoots` is an empty dictionary and `SetMatchSceneFields` has an empty body. A match scene therefore gets no root objects and no wired fields. Tutorial scenes probably still go through the same path with their own roots. Each entry is a scene name mapped to an array of strings. Each string is one root object, written as `+`-joined full type names for the components on that object, following the `SceneRoots` form. So I need to write the three match scenes in that form and teach the field setter what each component expects.

The three modes share almost all their roots. Each has the mode object with `UsersDataNetworkHandler` and `SessionFinisherController`, plus `SynchronicTime` with `TimeController`, `FogOfWarManager`, `InGameMessagesController`, `FinishGameControl` with a camera getter, `UiManager` and `UIController`. Only two things differ per mode: the mode type, where WaterDefence and DeathMatch also carry their own network controllers, and the camera position getter. Three hand-written arrays would drift apart, so I'll build them with a small helper that takes just those two strings. CapturePoints and WaterDefence both use `LastCapturedPointCameraPositionGetter`. DeathMatch uses `OppositeTeamCameraPositionGetter`.

In the field setter I'll switch on the component's full type name. Before that, any `NetworkBehaviour` gets a `NetworkIdentity` if its object lacks one, because the networking layer expects one. The three mode types share one case. It loads the `InGameModeTotalConfig` asset, fills its `TeamOptions` with created objects, writes them back, and hands the config to `GameModeTotalConfig`. I write back because `GetField` may return a copy. `FinishGameControl` gets its `cameraPositionGetter` by a `GetComponent` on the base `FinishGameCameraPositionGetter` type, so whichever concrete getter shares the object is picked up. `OppositeTeamCameraPositionGetter` needs a `teamTransforms` array with two `TeamTransform` entries. Each entry gets a child transform and a `Core.Team` value of index plus one. I'm assuming teams are numbered 1 and 2 in that enum, and that still needs a check.

The UI side has more cases. `UIController` gets the `UIBattleManager` prefab. The battle manager gets an equip handler with its widgets, plus child battle chat, minimap, dynamic part and minimap ping objects. The image manager's `waterImageSettings`, the status bar prefabs, and the results panel's tab prefab and four panels also need filling. The panel code assumes `panels` is already a list it can add to, and that needs a look. The ping controller needs an `Image` on its object.

The change does not stop at this file. The battle HUD is never created unless the loader calls `UIController.Generate()` after `GameState.OnStartGame()` on the in-game path. The fog manager's worker thread is stopped in `OnDestroy` with `Abort`, which is probably unreliable on the runtime in use. I'll switch it to `Interrupt` and catch `ThreadInterruptedException` inside the thread. I'll also mark it as a background thread so a leftover one cannot keep the process alive once a match scene is torn down.

A test should build each of the three match scenes and check several things. Every root listed by `MatchRoots` must exist with all its components. Every `NetworkBehaviour` must have a `NetworkIdentity`. `GameModeTotalConfig` must be set with non-empty team options. `FinishGameControl.cameraPositionGetter` must be the getter expected for that mode. For DeathMatch, `teamTransforms` must hold two entries for distinct teams, each with a child transform. The results panel must list four panels. Destroying the fog manager must end its thread without an exception escaping.